A queued party's order that is placed before seating lands on a pre-order bill opened with status 9. That bill does not match the ordinary not-complete bill that the table and check-in code expect, so seating has to patch its status by hand. The queue's pre-order screen also needs its own way to send orders. Those orders should always stay on the party's pre-order bill, never follow it to a table or print to the kitchen, and record which staff member entered them. A blank or missing reference code should fall back to the queue ID rather than fail.

Today CreateTableOrderTransactionFromQueueID finds the queue row by reference code, or by queue ID when the code is empty. It then branches on the row's TransactionID. If a bill is already linked, it reads that bill's TableID, and when the party is seated it switches to the table's current bill through GetTransactionIDFromTableID. If no bill is linked, it opens a new one with status 9, the queue name and the reference code as note, and writes TransactionID and ComputerID back to QueueCustomerFront. Staff is hard-coded to 0 everywhere: the new bill, AddOrderLines and PrintToKitchen. Kitchen printing happens only when a table was found.

The trouble is the status 9. The rest of the system treats an open bill as the not-complete status, so a pre-order bill stays an odd case until someone changes it. The existing test has to set TransactionStatusID=1 by hand when seating the party. I want the pre-order bill opened as TransactionStatus.NotComplete from the start. Then seating is only a matter of giving the bill a TableID. The test should then read status 1 right after the first order, and the seating step should stop touching the status.

The second need is a pre-order entry point for the queue screen. It should pass a staff ID and never go to the table. I could copy the method, but both paths share the sale-date check, queue lookup, product check, bill creation and line insertion. So I'll move the body into one private CreateQueueOrder with a bToTable flag and an iStaffID. The existing public method keeps its signature and passes staff 0 and true. The new pre-order method passes the caller's staff and false. I'm choosing a flag over a separate "find the bill" helper because the only real difference is whether a linked bill gets redirected to its table.

The branch needs care. With bToTable false and a linked bill, neither the table lookup nor the creation branch should run. The order then goes onto the linked bill as it stands, iTableID stays 0, and nothing prints. That means the creation branch must test iTransID == 0 explicitly rather than be a plain else. Otherwise a pre-order call on a party that already has a bill would open a second one. With bToTable true, behaviour stays as it is now, except that the new bill gets the new status. The staff ID also flows into NewTransaction, AddOrderLines and PrintToKitchen. For the table path it is 0, exactly as before.

I'll also switch the reference-code test to string.IsNullOrEmpty. A null code currently counts as non-empty, so it queries QueueNote with a null parameter and reports "Queue not found" with an empty code. With the change it falls back to the queue ID, and the error message uses the same test. The log lines should name CreateQueueOrder and include bToTable, so the two paths can be told apart.

Tests should pin down several things. The first order by reference code opens exactly one bill with status 1, the queue name, the note and the customer count, links it from QueueCustomerFront, and prints nothing. A second order by queue ID adds lines to that same bill. After seating, a table-path order prints to the kitchen. A pre-order-path call on a seated party should still stay on the linked bill without printing, and should carry the staff ID on the bill and lines. The web method that exposes the new entry point and any check-in code that looked for status 9 still need a look.